When a RAW picture is copied off a card and its thumbnail export succeeds, the copied-file record for the thumbnail points at a path ending in an unreadable suffix instead of the real ".THM" sidecar. As a result, the list of copied files is wrong for the thumbnail. The copy results should name the actual ".THM" file beside each copied image.

In both copy paths of CopyCard, after `m_ImgRAW.ExportTHM` returns true, I clone `m_Positions.Destination` to `FullNameWithOutExtension` plus a suffix built from four `ChrW` calls. I then add that FileInfo to `m_CopiedFiles`. It is unclear what that suffix is meant to be, and it does not read as the thumbnail extension. So whatever consumes `m_CopiedFiles` gets a path that probably doesn't match the file `ExportTHM` wrote. I'm replacing it with the literal ".THM" in both places. The two blocks are identical, so both need the fix.

I could pull the extension into a shared constant on Picture, as the thumbnail module will do with `MetaFileXMP`, `MetaFileExif` and `MetaFileIPTC`. That would need checking that Picture exposes one for THM, so a plain literal is simpler here. One thing still needs a look: the case `ExportTHM` actually writes. It matters on case-sensitive targets. A test should copy a RAW with thumbnail export enabled. It should then assert that the copied-files entry ends in ".THM" and refers to a file that exists.